The field definitions for this report message disagree with its sibling message classes in two ways. The enum-typed members reportNodeType, sortDirection, sortColumn, tableFilter and securityFlag are reported to the framework as strings, while the other messages report the same fields as enums. Field ids are also passed as unsigned literals, which no longer fits the way ids are passed to field definitions elsewhere. Both getFieldDef and getAllFields should report these members as enums and pass ids the way the other messages do, so that every message describes the same fields the same way.

Today getFieldDef dispatches on the incoming int fieldId and returns an Fdef built from a name, a PrimitiveType, the id as a uint literal with a u suffix, and two booleans. getAllFields builds the same list again. The five enum-backed members reportNodeType, sortDirection, sortColumn, tableFilter and securityFlag are declared with PrimitiveType.STRING and the fifth argument set to true. A comment on reportNodeType justifies this by pointing at the XmlAttribute form. The doc comment says the fifth flag is true only for the enum-typed members "described as STRING".

The neighbouring message classes that share these fields declare them as PrimitiveType.Enum or are moving to it in the same sweep, and those that carry uint casts on the id argument are dropping them in the same sweep. Once the neighbours move, this class is the outlier. Leaving it on STRING means the framework probably handles the same logical field differently depending on which message carries it. Because the other files lose their casts at the same time, the Fdef id parameter is probably becoming a plain int. If so, the u-suffixed literals here would no longer convert implicitly and would stop compiling. I still need to confirm the constructor's signature before relying on that.

I could keep a uint overload or cast at each call site, but that keeps two id representations alive for no gain. fieldId already arrives as an int and the switch cases are int literals, so dropping the suffix lets the id in each Fdef match the case it sits under. Every id here is well below int's upper bound, so nothing changes numerically. For the type, I use PrimitiveType.Enum rather than adding a special case. The fifth flag already marks exactly these five members, so the flag and the declared type now say the same thing. The reportNodeType comment that explains the STRING choice becomes wrong, so I remove it, and I trim "described as STRING" from the summary.

Other things stay as they are. pageSize and lastUpdateTime remain LONG, and the comment tying pageSize to its long unboxing in setFieldValue still holds. filters keeps true as its fourth argument, in line with its List type and its getElementInstance case. The CLASS members and INT members keep their types. I leave setFieldValue and the property types alone. I still need to check that whatever consumes an Enum Fdef for these members accepts the enum-typed values the properties hold, where before it got a string type. That is the part most likely to break at runtime rather than at compile time.

getFieldDef and getAllFields must be edited together, since the doc comment requires them to agree. That means five type changes and all twenty-two ids in each place, with no entry left on STRING or carrying a suffix. Any other message classes not yet converted probably need the same treatment, and code that reads Fdef ids as uint may need a look.

A test should call getAllFields and, for each entry, check three things: getFieldDef on that id returns an Fdef with the same name, type and flags; the stored id equals the int passed in; and exactly the five enum members report PrimitiveType.Enum with the fifth flag true. It should also check that filters alone has the fourth flag set, and that an unknown id returns null.